When a stock-in window is closed after a draft stock bill was saved, the code tries to delete that draft through the parent window. If the form was opened with no parent window, this fails instead of deleting. The draft should still be removed, or the usual manual-delete message shown.

On close, the form deletes the saved draft with ParentWindow1.DeleteStock(SavedStockID, ref ErrorMessage). If that returns false, it adds advice to delete the draft by hand and shows the "自动清理作废进货单失败" message. Because e.Cancel is not set, the window closes anyway. The call assumes ParentWindow1 is set. When the form is opened on its own, ParentWindow1 is probably null, and the dereference throws before the draft can be removed.

I plan to keep the parent's DeleteStock when a parent exists, since it may also update the parent's list. When ParentWindow1 is null, I fall back to ClassLibraryData.ClassStaticData.Stock.Delete(SavedStockID, ref ErrorMessage). Both calls feed the same failure branch, so the message and the close behaviour do not change. A test should open the stock form with no parent, save a draft, close the form, and check that the draft row is gone.